When a report is run over a relative period such as "current day" or "previous week", the end of the period comes out at midnight at the start of the period's last day. The period page, however, shows it running to 23:59 of that day. As a result, "current day" starts and ends at the same moment and returns nothing, and longer periods lose their last day. A relative period should end at the end of its last day, matching what the page shows. The geofence-visit and counter reports also need end-to-end tests against a real database.

For a relative period, `ReportInterval.GetTillTime` returns a bare date. For `PeriodFlags.Day` that is `DateTime.Today` or yesterday, and the week, month and other branches probably follow the same pattern. `GetFromTime` starts at 00:00 of the first day, so "current day" yields From equal to Till and an empty interval. The period page shows the same choice ending at 23:59. The existing page test only checks `GetFromTime() <= GetTillTime()`, which lets that equality pass.

I'll keep the date-picking branches as they are and move them into a private helper that returns the period's last day. `GetTillTime` then returns that day plus one day minus one minute. The `Specified` case still returns `Till.Value` unchanged. I'm using 23:59 and not 23:59:59 or the next midnight because the page displays 23:59, and the two have to agree exactly. I could have fixed the comparison only in callers, but every report that reads the interval would then need the same correction, so it belongs in `GetTillTime`.

Some callers already worked around the old value. The cargo group-of-ships report passes `GetTillTime().AddDays(1)` to `GetVolumeData`. With the new value that would run a full day past the period, so it becomes `GetTillTime().Date.AddDays(1)`, which gives the same next midnight as before. Other reports that add a day to the till time probably need the same look. A caller using `Specified` with a time already set is unaffected by `.Date` only if it wanted day granularity, so I'll check each one rather than change them all blindly.

In the page test, I'll assert that `interval.GetTillTime()` equals `page.Till` for each relative choice, and change the ordering check to strict `<`. The strict check pins the "current day" case that was collapsing to an empty interval.

While I'm in these dispatcher tests, I also want geofence-visit and counter reports exercised against the real database. The test `HandlerServices` currently returns null for the geofence repository, driver repository and `DbContextFactory`. It gains an optional `Geofence`, a small `Zones` repository, a `Drivers` stub that returns no drivers (the geofence report probably asks for assigned drivers), and a real `SensorDbContextFactory` built from the services themselves so the counter report can load sensors. The stub repositories throw on anything mutating, because these tests should never edit data.

The geofence test inserts a square zone from longitude 37.5995 to 37.6105 and sixty positions one minute apart, with longitude stepping 0.001 from 37.58. The first fix inside is at minute 20 and the last inside is at minute 30. The test expects a single visit named "База", arriving at 10:20 and departing at 10:31, which pins that departure is taken at the first fix outside the zone. The counter test adds an absolute fuel counter sensor on channel 1 with one pulse per litre, and 21 readings from 1000 rising by 2 each minute. It expects one operation with a counter of 40 (compared to 6 decimal places), activated at 10:00 and deactivated at 10:20. Both tests use an explicit From/Till range, so they are independent of the till-time change.